The RAW converter misbehaves under Mono when an image sequence is built and converted. Adding a directory fails because the file-type filter produces an empty pattern, and Mono rejects that pattern where Windows just returns nothing. Clicking a grid row does not leave it selected. Removing several rows at once leaves the sequence's file list out of step with the grid. Converting several selected frames can leave the run never marked complete, so OK is not re-enabled. Directory add, selection, removal and multi-frame conversion should work on Mono as they do on Windows.

Adding a directory splits the dialog filter's pattern list on ";". That list ends with ";", so the split yields a trailing empty string, and DirInfo.GetFiles is called with it. Windows returns no matches for that, but Mono throws. The cleanest fix is to skip an empty pattern in the loop. Trimming the filter string would also work, but then the result depends on how the filter text is written. In DataGridView1_CellClick1, Mono raises CellClick on the mouse press, before its own cell selection clears the row selection, so setting Selected right away gets undone. Posting the assignment through BeginInvoke lets it run after Mono's handling finishes. The preview timer restart can stay as it is.

DataGridView1_RowsRemoved calls Video.RAWFiles.RemoveAt(e.RowIndex), which assumes one row per event. When one event reports a block of rows, only one file is dropped and the list drifts from the grid. RemoveRange(e.RowIndex, e.RowCount) keeps them aligned. The existing early exit for e.RowCount = 0 still covers Mono's event on an empty clear.

The completion check tests TotalFilesToConvert = 0. Finished rows are taken off at every tick, so when several frames finish within one tick the counter can go below zero, and the equality test never fires. Testing <= 0 is the safe condition. A test should convert one frame, then add three more, select all and convert them with a slow interpolation such as AHD, so that a tick passes mid-run. It should wait for BtnEncode to re-enable and check that every frame is written as a TIFF in the destination folder. A second test should add a directory and clear the sequence without an exception.